Tapping the widget preview to capture and save it as an image does not work on Android: the click asks for a photos permission that the Android permission service does not appear to handle. The preview capture should ask for the storage permission the service supports, so users can save their widget preview.

Today PreviewContainer_Click builds a PermissionService and calls Request(Permissions.Photos, Activity) before capturing previewContainer into a bitmap. The Android PermissionService keeps its Android permission, permission set and request code maps only for Location, Camera and the storage entry. That storage entry is being renamed from StorageWrite to Storage, and it maps to WriteExternalStorage. Photos has no entry in those maps, so the request probably fails the lookup or never reaches Android, and the capture never runs. I could add Photos to the three maps, but the preview is being written out as an image, which is exactly what the Storage entry already covers. So I switch the call to Permissions.Storage rather than keep two names for one permission. WriteExternalStorage may behave differently on newer Android versions, and I still need to check that.

The localization text classes are now referenced through their own namespace, and other files alias Common to DalveTra.MeteoStation.Localization.Text.Common. I add the same alias inside this file's namespace so that its Common references still resolve to that class. A test should pin down that a Storage request maps to WriteExternalStorage with the storage request code.